The sale register screen has a "Monthly" button and other register buttons that do nothing when clicked; only the details button builds a register, and always for the date range. Users need the monthly button to build the register for the month chosen in the month box, and to get a clear "Month Not Selected" message when no month (or "NA") is chosen. Exporting the register to Excel also fails when a memo-number cell is shorter than a full memo number, which blocks exports of perfectly valid grids.

Today `detail_Click` handles only `detail.Click`. It always titles the grid "Periodic Sale Register" and calls `createSaleRepoTable("")`, so `Button6`, `Button7` and `Button8` have no handler. The cheapest fix is to have the same handler respond to all four buttons and branch on `sender`. When it is `Button7`, I first reject an empty or "NA" `cMon` with `MsgBox("Month Not Selected")` and exit, before the wait prompt. Otherwise I set the title to "Monthly Sale Register" and build from a month-based table routine, `createSaleRepoTableMonth`. I still need to check that this routine exists and filters `MemoMaster` on `forMonth`. The cursor, the `detail.Enabled` toggling, resetting `toS` and `saleRegCreate()` stay shared, which is better than copying the handler once per button. The per-row header fields now take `forMonth` and `period` from `cMon.Text` in the other file, which fits the monthly path, but I should check what that does to a periodic run.

In the Excel export, the "memono" rule runs after the others so it wins, and it unconditionally takes `Substring(4)`. Short memo numbers such as "1" throw there. I guard it with a length check of more than four. A value of four characters or fewer then keeps whatever the earlier rules wrote, instead of becoming empty or throwing. I also reword the comment to say the trimmed digits are the business-year prefix.

Tests should pin three things. `Button8` gives the "Periodic Sale Register" title with the date-range memos. `Button7` with an empty month records "Month Not Selected". `Button7` with "May.2025" yields only that month's memo. An export over short memo numbers would be worth covering too, if Excel automation can run in the test setup.